The test suite reads on-screen text from the main GUI in several separate ways. NPC tests pass cs_main.gui_ref into Play.text every time. The phone tests keep a public text helper of their own, which the save tests borrow. The start tests define yet another one. We want a single shared way to read a text under the main GUI by path, so every test reads screen messages the same way and no test file depends on another's private helpers. The desk-menu kanji test also needs to click the kanji entry that sits under trigger_desk.

Right now each NPC test that checks a message calls Play.text(cs_main.gui_ref, path) for gui_message/gui_text, gui_req/gui_text or gui_announce/gui_text. PhoneTests has a public static text(path) that does the same lookup on cs_main.gui_ref. SaveTests wraps PhoneTests.text, and StartTests has a private text(panel, path). These are four spellings of one operation, and SaveTests reaches into PhoneTests for something that has nothing to do with phones. The root always lives in the same static, cs_main.gui_ref, so callers should not have to pass it.

The plan is a shared Hand.text(path) that resolves the path under the main GUI and returns the Text's text. Every reader of the main GUI switches to it: the NPC lunch request, the guard's chase and arrest messages, the ARRESTED announce, and the desk study request. Play.text with an explicit panel stays for panels that are not the main GUI root, such as the title menu's gui_main_menu and gui_achievements, which StartTests passes in directly. I considered giving Play.text an overload without a panel. I prefer a separate name, because it keeps "read from the main HUD" apart from "read from some panel I hold".

In the kanji test the click goes to GameObject.Find("trigger_menu/trigger_kanji"). The phone test reaches the desk's menu through trigger_desk, at trigger_menu/obj_draw, so the kanji entry probably follows the same pattern. The kanji click should therefore use the full path "trigger_desk/trigger_menu/obj_kanji". A shorter path risks matching the wrong menu if several triggers each have a trigger_menu child. I'll check the scene hierarchy to confirm the name before relying on it.

Other files change along with this: the phone tests drop their helper, and the save and start tests use the shared one. Any remaining caller of PhoneTests.text elsewhere needs a look, or it will stop compiling. The tests keep asserting the exact strings: "saki : Let's have lunch together.", "Shall we go together?", "ARRESTED", the suffixes " : Stop right there!" and " : You are under arrest!", and a req text starting with "Study". The point is that only the lookup changes. If a path is wrong, the helper should fail loudly rather than return an empty string.